When a new native pointer is assigned to a BRepFill_EdgeFaceAndOrder wrapper, through SetInstance or the IntPtr setter, the current native object is always deleted. This happens even when the wrapper does not own that object, and even when the same pointer is assigned again. That can free memory that belongs to someone else, or leave the wrapper holding a pointer to an object it just freed. Reassignment should only release an object the wrapper owns and is actually replacing.

Right now both SetInstance and the IntPtr property setter call DeleteInstance with no condition before storing the new pointer. The doc comment even says it frees "whatever the ownership flag is". That breaks in two ways. A wrapper created over a borrowed pointer, where _DeleteOnFinalize is false, destroys native memory it never owned. And assigning the pointer it already holds frees that object and then stores the dangling pointer. I'll guard both call sites with the same condition: _DeleteOnFinalize is set and the incoming instance differs from _NativeInstance. I'll also update the comment so it describes this behaviour.

I'm keeping the check at the call sites, not inside DeleteInstance, because DeleteInstance is probably also used by the finalizer and Dispose. There it has to delete unconditionally for owned objects, and it has no incoming pointer to compare against. Assigning null still frees an owned, non-null current instance, which is what we want. One thing I'm leaving alone: the ownership flag does not change on reassignment, so a wrapper that owns its object will still own whatever pointer is assigned next. Tests should cover three cases: a non-owning wrapper reassigned keeps the old object alive; reassigning the same pointer on an owning wrapper leaves it valid; an owning wrapper given a different pointer frees the old one.